On the sales (caja) screen, the "(F8) Recargas" button only reflects whether recharges and service payments were active when the screen was built. If an administrator turns recharges on or off in the recharge settings while the caja window is open, the button keeps its old visibility until the screen is reopened. It should update as soon as the settings dialog closes.

Right now the button is a local variable inside the layout-building code. Its Visible property is set once from Principal.RECARGAS_DISPONIBLES, and no field of the form keeps a reference to it afterwards; only the panel's Controls collection holds it. When the settings form RecargasParametrosForm changes that flag, the open caja form cannot find the button to refresh it. abrirRecargas already checks the flag at call time, so F8 refuses correctly when recharges are off. The real problem is the stale button: it can be hidden while recharges are on, or visible while they are off.

I'll promote the button to a field and add a small public method on the form that sets Visible from the current flag. The main form calls that method after the settings dialog is disposed, guarded by formcaja != null, so it does nothing when no caja form is open. I prefer this over rebuilding the form or polling the flag, because it only touches the one control and keeps the existing click handler. I should still check that formcaja is cleared or guarded once that form is disposed. A test should pin two things: after toggling the flag and running the settings path, the button's visibility matches the flag; and with no caja form open, the settings path does not throw.